The settings window has no way to reach the about/credits screen. Players can only get there if something calls the UI manager directly, and no button in the settings window does that. Users want an "About" entry in the settings window. Clicking it should play the usual button click sound, close the settings window and open the about view, where the credits then scroll.

Today the start-scene test reaches the about view by calling ui.ShowView(UIManager.VIEW_ABOUT) directly. That shows the view works, but it says nothing about how a player gets there, because the settings window in the scene layout only holds the email and Facebook buttons. I want a small click-handler behaviour on a new button in the settings window. It plays MusicManager's click sound, calls MessageWindow.CloseSettingWindow, then asks UIManager to show VIEW_ABOUT. I considered wiring a generic UIButtonMessage straight to UIManager instead. That would only give one call, though, and we also need the sound and the settings window closing. A dedicated component also follows the pattern JMEmailButton already uses next to it.

The test has to change with it. The scene needs a MusicManager, because the handler calls GetInstance on it, and the button needs to sit under a settings node assigned to windows.settingWindow so CloseSettingWindow has something to close. Then I send "OnClick" to the button instead of calling ShowView. Straight after, I check that the settings window is inactive. I keep the existing checks after the 125 frames: the about view is active and the credits have scrolled up. The layout file also gets the new button listed under settingWindow.